The test suite for the player's GPI and hotkey handling is broken into many tiny test methods, and each one checks a single small fact. There is one for a GPI that has no line, one for reading hotkey text back, one for dropping unknown keys, and one for matching keys in any order. Together they read as a scattered list, not as statements about behaviour. Please merge them into fewer tests that each describe a whole behaviour. Every check that exists today must still be made, so coverage does not drop.

In the current file, the GPI state test already checks that a bound line switches `IsStateChanged` and `CurrentStateUp`. A separate `GpiWithoutLineNeverChanges` fact then builds an unbound `clGPIObject` named "In 2", calls `GetStats`, and asserts that nothing changed. The hotkey side is split three ways. `HotkeyTextReadsBackToTheSameKeys` parses "Control+Shift+F5", checks the modifiers and the single F5 key, round-trips `sKeys` through `IsEqualTo`, and checks that "Return" survives. `HotkeyTextDropsUnknownKeysAndEmptyIsNoBinding` checks that "Alt+NoSuchKey+A" becomes "Alt+A" and that an empty string is `IsEmpty`. `HotkeysMatchWhateverTheKeyOrder` compares A,B with B,A and then shows that a differing `ModKeys` breaks equality.

None of these need separate fixtures, and each is only a few lines long. I will fold the unbound-GPI check into the end of the existing GPI test, with a short comment saying that a GPI without its line never changes. I will also merge the three hotkey facts into one method named `HotkeyTextReadsBackAndKeysMatchWhateverTheirOrder`. Inside it, the round-trip hotkey can be built inline rather than through a `back` local, and a comment will mark the unknown-key and empty-text part. I prefer this to a Theory with InlineData because the checks have different shapes: some assert on modifiers, some on text, and some on equality. A data table would hide that.

The main risk is losing a check during the merge, so I will keep every assertion. That means the modifier flags, the single F5, the round-trip equality, "Return", "Alt+A", `IsEmpty`, the order-independent equality, and the inequality once Control is set on one side. The merged method creates fresh `clHotKey` objects each time, so no state leaks between the former tests. Keeping the unbound GPI as its own local object means the bound line's state cannot affect it.